The T-SQL-to-Snowflake utilities no longer build against the current Transact SQL AST. The int-parameter and int-return checks use a type constant that no longer matches the AST's naming, and the compound-assignment check uses an operator member name that does not match. Several sibling helpers have the same naming drift. Bring this helper in line with the current AST names so the project compiles again, and keep it recognizing the same int-typed, `+=`-accumulating function bodies as before.

This helper pattern-matches a scalar function body. It needs exactly one parameter typed as int, a returns clause typed as int, an inert int declaration of a matching variable, and a compound assignment of the form @x += expr. Today the int checks compare the data type's Value against SqlTypeAlias.Int, and the assignment check compares the operator Kind against Operator.PlusAssign. Those names do not line up with what the Transact AST exposes now. The sibling utilities are being moved to SqlType and to operator names like Assignment and AddAssignment, so I am switching the three int checks to SqlType.Int and the += check to Operator.AddAssignment.

There is also a naming question around Operator. Once several namespaces are imported, an unqualified Operator is probably ambiguous. So I am adding an alias pinning Operator to Miberia.Transact.Sql.Ast.Operator, the same alias the other helpers get, rather than writing the full name at each use. Whether other namespaces in this file's imports also expose an Operator still needs a look, but the alias settles it either way.

The matching logic itself stays the same: same shape checks, same NamesMatch on the variable name, only the constant names change. A test should confirm that a function with one int parameter, an int return and an @x += step is still recognized. It should also confirm that a plain = assignment, or a non-int parameter, is still rejected.